The expression compiler in PridaLix can misbehave on edge-case expressions. When the Reverse Polish result is empty, the assign step still reads the first entry. In the assignment branch, the intermediate variable index handed out by the pool is used without checking its range, whereas the function branch does check it. In the operator branch, the destination ID is taken from entry 0 before the operands are resolved, so it can be stale. These expressions should compile to correct destinations or fail with the usual build-test error. They should not produce wrong code or index out of bounds.

The current assign path always calls SetIDByEEPolish on EEPolishResult[0] and copies its m_dwVarID into assignDemo.dwDstVarID. It does this even when nCount is zero, so it reads an entry that may hold nothing meaningful. I'll make the lookup and the destination assignment conditional on nCount > 0. The assign code is still appended to excuteCodes in either case, as it is today. The destination then keeps AssignDemo's default value. That default probably should be checked against what the executor expects, but I'm not changing it here.

In the assignment branch, InMediateVars.gGetInterMediateVar() returns iVal, and the code uses it directly. The existing comment already says the function branch below range-checks it. I'll mirror that check here by rejecting iVal < 0 or iVal >= 32. On failure the branch sets strError to BuildTest_ErrHit plus strSetExp plus BuildTest_ExpSetInMediateVarErr and returns false. I'm choosing to fail the build rather than clamp the index, because a clamped index would silently alias another intermediate variable.

In the operator branch, uiDstID is read from EEPolishResult[0] before SetIDByEEPolish resolves the operands. If entry 0 is the left operand and has no ID yet, the destination is stale. Reordering the whole block is riskier than needed. Instead I'll re-read EEPolishResult[0].m_dwVarID into dDemo.dwDstVarID right after the resolve step succeeds, next to where dwSrcVar1ID and dwSrcVar2ID are set. The early uiDstID read can stay. I still need to check whether anything after that point relies on uiDstID rather than dDemo.dwDstVarID.

Tests should cover three cases. An expression that yields an empty Polish result must compile without touching entry 0. An exhausted intermediate pool in the assignment branch must produce the error string. A binary operation whose left operand is first resolved in this pass must get a correct destination ID.